In the rota pay calculation, work pay comes out too low whenever a shift includes non-working hours, because those hours are taken off the work-pay figure. Work pay should count the full worked hours, less only the hours left on own leave for the appropriate day, so staff are paid correctly.

Right now WorkPayAmount takes hours, subtracts nwHours and PaidWorkHoursLeftOnOwnLeaveAppropriateDay, then multiplies by paidRate. Non-working time is already paid on its own line: NWorkPayAmount uses paidHours less PaidOtherHoursLeftOnOwnLeaveAppropriateDay at paidRateNW. Taking nwHours off the work hours as well probably shortens work pay by the non-working portion, which is the wrong amount. The fix is to stop taking nwHours off the work-pay hours and keep only the own-leave adjustment. I should still check how hours is filled further up, because if it already includes nwHours this change would pay those hours twice.

The three pay lines should follow one pattern, each based on its own hours figure less its own-leave amount, so the work line now matches the NWork and holiday lines. A test should use a shift with nonzero nwHours and no leave and check that work pay equals hours times paidRate. A second case should keep own-leave hours and check that only that amount is taken off.